Work times whose exit is at or before the entrance, such as a 22:00 to 06:00 night shift, end up with a start date one day after the end. The range is inverted, so conflict detection misses overlaps. The shift should be read as running past midnight into the next day.

In this repository method, startDate and endDate come from combining workTime.Entrance with StartDate and workTime.Exit with EndDate. When startDate >= endDate, the code pushes startDate forward a day. For 22:00 to 06:00 on the same date, that puts the start at 22:00 the next day and leaves the end at 06:00 on the original day. The start is still after the end, so the range is still backwards, and the conflict check that follows compares against a wrong or empty interval. The fix is to move endDate forward a day instead. The shift then starts on its own day and ends the morning after, which is what a shift crossing midnight means. I also need to rewrite the comment above it so it says the end date is the value that moves.

Equal entrance and exit also fall under the >= check. After the fix they become a 24-hour span rather than a range that stays inverted. A test should pin down that 22:00 to 06:00 becomes 22:00 on day D through 06:00 on day D+1. It should also check that a work time overlapping that night window is reported as a conflict. The conflict check passes this work time's own WorkTimeId, probably so it does not match itself, and that stays the same. Whether other code builds these ranges the same way still needs a look.